In the goals list window (WinGoalsList), the private list of goal item controllers is named in an odd underscore-and-caps style that doesn't match the other private fields in the class, such as _btnTurnPopUp or _currentPositionY. The name also suggests it holds GameObjects when it actually holds GoalsListItem components. Please rename it to something clear and consistent, with no change in behaviour.

The class keeps its GoalsListItem controllers in a private field called _GO_ListItem. When the goal infos are refreshed, the existing items are re-initialised, addGoal creates any extra ones, and the for loop runs backward from the end of the list down to goalInfos.Count, destroying each surplus item's gameObject and removing it from the list. The "GO" prefix reads like GameObject, but the elements are GoalsListItem components, and the uppercase-with-underscores form breaks from the camel-case naming of the class's other private fields. That is easy to misread, especially in the loop where _GO_ListItem[i].gameObject is destroyed. I'll call it _listItems. A longer name like _goalListItems is possible, but the class is already about goals, so the short name is enough.

This is a pure rename. The field is private, so every use should be inside this class: its declaration, the refresh loop, the removal loop and the Add in addGoal. Nothing serialized should change. Unity only serializes public or [SerializeField] fields, and this one is neither, so no prefab or scene data needs migrating. I'll still search the project for the old name in case reflection or string lookups use it. Logic, bounds and the downward layout stepping all stay the same. A quick check that refreshing with fewer, equal and more goals still leaves the right number of items is enough to confirm it.